In the disk benchmark routines, the write, read, 4K and async methods copy the shared file-flags value into locals called `bEnd` and `iEnd` before opening a `FileStorage`. Those names suggest an end position or boundary, not a set of file-open flags. Anyone reading or changing the benchmark code could think an end offset is being passed to `FileStorage`. Please give these locals names that say they hold the file flags, consistently in every benchmark method. The change must not affect behaviour, flag values or results in any way.

Every benchmark entry point in this class follows the same steps. It reads the static `_fileFlags` into a `ulong` local, sometimes ORs in `FILE_FLAG_NO_BUFFERING`, converts it with `Convert.ToInt32`, and passes the result as the last argument of the `FileStorage` constructor. The methods are `write_file_seq_access`, `write_file_seq`, `read_file_seq`, `write_file_4k`, `write_access`, `async_4k_write` and `async_4k_read`. In each one the locals are called `bEnd` and `iEnd`. Nothing in these methods relates them to an end or a boundary. They exist only to carry flag bits into the constructor.

The trouble is that the names point the wrong way. In `write_access` and `async_4k_write`, `bEnd |= FILE_FLAG_NO_BUFFERING` reads like bit-twiddling on a position. Someone new to the code could take the fourth `FileStorage` argument for a length or offset. That is especially likely because the argument just before it is `Testsize`, or `1024` in `write_file_4k`, which really is a size. Renaming the locals to `flags` and `iFlags` makes each call read as intended: a size, then the open flags.

I'm keeping the fix to a rename in every method. The repetition suggests pulling the read-OR-convert sequence into one helper that returns the int flags. That would be a structural change, though. It would have to handle the two variants, with and without no-buffering, and the async methods compute the flags before unpacking their `object[]` parameter. A plain rename leaves evaluation order, types and the `Convert.ToInt32` call exactly as they are. That way the benchmarks are provably unaffected, and the change is easy to review.

There are two edge cases. `Convert.ToInt32` on a `ulong` throws an overflow exception if the value exceeds `int.MaxValue`. That can happen once a high flag bit is set. The rename leaves this unchanged, and I'm not addressing it here. Shadowing is the other. In the async methods the new `flags` local sits beside `ps`, `index`, `path`, `io` and `buffer`. None of these collide. I should still confirm there is no field or parameter called `flags` or `iFlags` in this class that a local would hide. The same goes for every renamed method, including the parts I'm not touching.

Nothing else should need to change. The locals are method-scoped, so no callers, other files or `FileStorage` signatures are involved. I'll make sure each use of `bEnd` and `iEnd` in a method is replaced together. A leftover reference in a later line, such as the constructor call in the async methods that sits well below the declarations, would fail to compile. That at least makes such a miss obvious. A quick search of the file for `bEnd` and `iEnd` afterwards should find nothing.

Since behaviour is meant to be identical, a test should check that the value handed to `FileStorage` is unchanged. For a known `_fileFlags`, the sequential and 4K paths should get exactly `(int)_fileFlags`. `write_access` and `async_4k_write` should get that value with `FILE_FLAG_NO_BUFFERING` ORed in, while `async_4k_read` should not get it. If `FileStorage` can't easily be observed, a clean build plus one benchmark run that gives comparable results is a reasonable sanity check for a rename this mechanical.